Files reported while a simulation result is being written can occasionally go missing from the "files added" notifications (output, summary, plot, and the VFP table and temperature table queues), or the list handed to subscribers can change while they are reading it. This happens when a file is queued at the same moment notifications are being collected. Every queued file should show up in exactly one notification. The list passed with an event should be a fixed snapshot that no later add can touch. This matters because consumers rely on these events to discover result files.

Today each enqueue method locks on the queue list itself, for example lock (_outputFilesAddedQueue), and then adds to that list. PrepareNotifications replaces the field with a fresh list through Interlocked.Exchange and takes no lock. The lock and the swap therefore do not coordinate. A writer can read the old list reference, and the swap can then hand that list to a notification. The writer's Add then lands in a list that has already been captured. Depending on timing, the file is either missing from the event, because the count was checked before the add, or it arrives while a subscriber is enumerating FilesAddedEventArgs. Locking on a field whose value changes also means two writers racing a swap can end up holding different locks. The VFP enqueue methods in the derived class follow the same pattern.

The fix is one stable lock object that both the writers and the swap take. A class with the profile queues already has this as a protected queueLock plus a SwapQueue helper that runs the exchange under that lock. I am moving both into this base class, so every result class shares one implementation. That class probably derives from this one and will inherit them, but that still needs checking. Giving each queue its own private lock object would also work, but it would add one field per queue and would not match what already exists. One lock across all queues adds a little contention, but each critical section is a single Add or a reference swap, so the cost is negligible. Interlocked.Exchange inside the lock is redundant, but it does no harm, and keeping it leaves the swap's meaning clear.

Every writer has to move to queueLock: the three Add methods here, the two VFP enqueue methods in the derived class, and, I assume, the profile and case queues that already use it. The derived PrepareNotifications should call SwapQueue in place of Interlocked.Exchange. PrepareNotifications is an iterator, so each swap happens lazily as the caller advances the enumeration. That is fine, because each capture is still taken under the lock and is never reached by a writer again.

A test should run many threads enqueueing files into each queue while another thread repeatedly enumerates PrepareNotifications and invokes the returned actions. It should then assert that the total number of files delivered across all events equals the number enqueued, that no file appears twice, and that no enumeration throws because a collection was modified.